In the instrument info panel, the private delegates behind the AggiornaTPC, AggiornaStrTPC and OnAggiornaAllarmi events are called au, av and aw. A local flag in the template-copy loop is misspelled "accaptable". Comments and call sites that use these names tell a reader nothing about which notification fires after a save or a delete. Rename them to descriptive names that match the events they back, and fix the spelling. Keep behaviour exactly as it is: who is notified, when, and with which arguments must not change.

Today the panel holds three private delegates named au, av and aw. The public events AggiornaTPC, AggiornaStrTPC and OnAggiornaAllarmi only wrap them through add and remove accessors. Elsewhere they are invoked directly. After saving a new instrument, au() fires if the user answers Yes and dtTPC.AccodaNuovoStrumento succeeds. When editing, av gets the ID, the enabled state and _bModificaConfigTWMIO. aw() fires on a critical change. au() also fires after a successful delete. None of these names says which event it serves, and the comments end up repeating them ("au is called only if…"), which does not help.

I'll name each field after the event it backs: _aggiornamentoTPC for AggiornaTPC, _aggiornamentoStrTPC for AggiornaStrTPC, and _aggiornamentoAllarmi for OnAggiornaAllarmi. The underscore prefix matches the other private fields such as _bNew, _ID and _conn. The Italian stems match the delegate types (AggiornamentoTPCEvent, AggiornamentoAllarmi). I'm keeping the fields and the explicit accessors. Replacing them with field-like events would be a larger change, and the class invokes the backing delegates directly in several places.

The declarations of the three fields need renaming too, wherever they live in the class. So do the add/remove accessors, the delete path in the background-worker area, and the save path. The comment above the accessors and the comments in the save method should name the new fields. In the template-copy loop, "accaptable" becomes "acceptable" in both its declaration and its uses. The PROTOCOL test itself stays untouched: Modbus devices need an "M"; other devices take null, empty or "T".

Because the accessors are the only public surface, subscribers elsewhere use the event names and should not be affected. I'd still search the project for any other direct reference to au, av or aw, for example in a partial class or the designer file. Reflection or string lookups by field name would probably be unusual here, but a quick search costs little. One more point needs care: the identifiers are short and generic, so a blind text replace could hit unrelated tokens. I'll do a symbol rename rather than a search-and-replace.

The edge cases are about preserving conditions exactly. The new-instrument branch has to keep the short-circuit order: the message box first, then AccodaNuovoStrumento, then the null check on _aggiornamentoTPC. The else-if must still bind to _bNew being false, with the same three arguments. The critical-change block must keep its inner TWM IO message for remote clients before invoking _aggiornamentoAllarmi. The delete notification must stay inside the bResult check.

There is no new behaviour to test, so tests should pin down what exists. Subscribing to AggiornaTPC and saving a new instrument with queuing success should raise it once, and declining the prompt should not raise it. Saving an existing instrument should raise AggiornaStrTPC with the ID, enabled flag and config-changed flag. A critical change should raise OnAggiornaAllarmi. A successful delete should raise AggiornaTPC and a failed one should not. For the template copy, a Modbus device should receive rows marked "M" or "MT" and skip "T" or empty ones, while other devices should receive "T", "MT" or empty ones and skip "M". Beyond that, a clean compile is the main check that no reference was missed.